This file carries namespace aliases it never uses: DSTE for Exceptions, DSTS for Services, DSTTF for TorqueFile, and DSTQ for Q_Services. They clutter the imports and tie the file to namespaces it does not need. The project is being brought to a clean build. The file should keep only the aliases it actually relies on.

The file opens with a long block of short aliases for Vendor.DriveServiceTool namespaces, such as DSTI, DSTAT, DSTAB and DSTF. I believe four of them are never referenced in the body: DSTE for Exceptions, DSTS for Services, DSTTF for TorqueFile and DSTQ for Q_Services. Unused aliases cost nothing at runtime. They do keep the file pointing at namespaces it has no use for, and they make the alias block harder to read. Other files in the project are being cleaned of stale imports in the same way, so this file should match them.

I will drop only those four and keep the rest. Before doing so I need to search the file body for the prefixes DSTE., DSTS., DSTTF. and DSTQ. to confirm none is used. I also have to be careful that DSTS is not confused with DSTSE, which stays. There is no behaviour to test. The check is that the file still compiles cleanly and raises no new unresolved-name errors.